The achievement code has misleading names. `CheckIfAllAchievementCompleted(level)` returns true when there is still an uncompleted achievement in that level. That is the opposite of what its name says. The game controller's skip-button logic reads as if it shows the button once everything is done. Separately, the out parameter and local that hold a position in a level's achievement list are called `achievementID`. This is easy to confuse with real achievement IDs. Rename things so the code says what it does, without changing behaviour.

Today `CheckIfAllAchievementCompleted` returns `FindNextAchievementNotCompleted(level) >= 0`. That search walks the level's list starting after the current entry, wrapping around and skipping entries tagged `Tag.none` or already completed. It returns the first remaining index, or -1. So the method is true exactly when something is still left to do. Its name inverts that. The callers in the game controller set the skip button visible when it returns true, which is correct behaviour that reads as a bug. I'll rename it to `CheckIfNotAllAchievementCompleted`. Negating the return value instead would force me to flip both call sites and risk breaking working logic. A rename keeps the semantics identical.

The second confusion is `achievementID` in `getAchievementLevelAndIndex` and in `FindNextAchievementNotCompleted`. The value is parsed from the saved index string: one or two digits starting at position 2, depending on whether the string is longer than 3. It is then used to index `currentLevel`, and wrapped by subtracting `achievementCount`. It is a list position, while `ach.getAchievementID()` is the real ID passed to `CheckIfAchievementCompleted`. Naming both "ID" in the same loop invites mixing them up, so the position becomes `achievementIndex`. That also matches the method name. The parsing, wrap-around and return values stay exactly as they are.

Besides this file, the two call sites in the game controller need the new method name. Other references to the old name probably don't exist, but a project-wide search is worth doing. A test should pin down that the renamed method is true when a level still has an uncompleted tagged achievement, and false when all are done or untagged. Also that index strings with one- and two-digit indexes still parse the same.